The level-completion test only checks the results popup and the stored high scores. It never checks that leaving the level from that popup reaches the loading screen, or that the level-select grid shows the new stars and keeps the later levels locked. Those user-visible paths should be covered.

Today the test plays a level to completion and asserts on the results screen: the score text, three stars and the new-highscore label. After game.Restart() it reads MyHighScores to confirm the saved score and stars and that the second level is unlocked. It then opens the score screen. Nothing exercises the exit path, and nothing checks the level grid the player actually sees. A regression there could slip through even while the saved data is correct.

I'll extend the same test rather than write a new one, because the completed-level state is already set up. On the results screen I tap botaoFecharPopupPowerUp, advance one frame, tap exitButtonStyle, and expect the T("a_carregar") text. After the restart I open startGameBtnStyle and expect numeroEstrelas[3] in the grid. I also count " cadeado" occurrences and expect exactly 8 locked tiles, which pins down that exactly one extra level is unlocked. Then backBtnStyle returns to the menu so the existing score-screen check still runs from the same place.